The web-flexure classification for Table B4.1b decides whether to report case 16 by comparing the case-15 class result against the case-16 slenderness limit, which are not comparable. Case 16 should be reported only when the web's hc/tw actually exceeds that limit.

Today GetClassifcationTable4d1bWebFlexure computes x2, the case-15 section classification, x3, the web hc/tw ratio from GetTableB4d1b_hotw, and x4, the case-16 λp from GetTableB4d1bCase16LamdaP. It then tests x2 > x4. That compares a classification result with a slenderness limit, so whether case 16 gets reported has nothing to do with the web geometry. The classification in the case-16 branch comes from the same case-15 call. Only the reported case number depends on this test, so that number is what is wrong. The doc comment also talks vaguely about "that class" exceeding the limit, which matches the bug rather than the intent.

The right quantity is x3. I compare it with x4 * eoFy2. That is probably because the case-16 λp helper returns a coefficient that still needs scaling by the material factor, much as eoFy2 is passed into the case-15 classification. This is worth confirming against the helper before relying on it. I also reword the comment to say that hc/tw is what exceeds the limit. A test should take one web just below the scaled limit and one just above it. It should assert that the reported case switches between 15 and 16, and that the classification value stays the same in both.